Populating the list view crashes when the population code runs without a background-worker parameter, such as when it is called directly instead of from a background worker. Every loop that adds file, playlist or folder items checks whether the population permission key still matches, and that check fails with a null reference when no parameter was passed. Dropping something that is not a file list onto a loaded playlist has the same problem further on. Both cases should simply work: population without a worker runs to completion, and a drop with no files adds nothing instead of failing.

Each population loop in this component bumps `_nListViewItemCounter` or builds an item. Before it builds the item, it checks `DoListViewPopulationPermissionKeysMatch(backgroundWorkerParam.ListViewPopulationPermissionKey)` and breaks out if the keys differ. That is how a newer population run cancels an older one. The check reads the parameter without guarding it, so any path that reaches these loops with a null `backgroundWorkerParam` throws at the first item. It happens in the file loop, the playlist-item loop, the nested file loop and the folder loop. The throw sits inside a `try`, so whatever the catch does probably hides the failure, but either way the list never fills.

The key check only matters when a worker is running and could be replaced by another. With no parameter there is no key to compare, so the sensible behaviour is to skip the check and carry on populating. I'm putting the guard into the same condition as the key check: the loop breaks only when the parameter exists and its key is stale. I considered returning early when the parameter is null, or inventing a default key. Both would either block the synchronous path or need changes elsewhere, and the permission-key mechanism itself should stay as it is. All four call sites need the same treatment, or the crash just moves to the next loop.

The drop handler has a related problem. When `_playListItem` is set, it casts `GetData(DataFormats.FileDrop, false)` to `String[]`, and the existing comment admits the result is null when the drop holds no file list. That null goes into the `initload` hashtable under "sourceFiles", and whatever consumes it probably iterates it. Coalescing to an empty array keeps that consumer unchanged and makes a non-file drop a no-op. The consumer's handling of an empty array is still worth a look.

Tests should cover population called with a null parameter: all entries end up in the data source and nothing throws. With a parameter whose key is stale, the loop should still break early. A drop carrying only text onto a loaded playlist should pass an empty array and add nothing.